When Init runs again after the services already exist, it rebuilds the network client, but the existing services keep pointing at the old client. The new client never gets their protocol handlers registered. After any re-initialisation, such as a reconnect, incoming messages on the new connection go unhandled. Every service should work with the fresh client.

Init calls InitClient, which builds a new m_client every time. If mDicServices already has entries, it returns at once. The services were built with the first client passed to their constructors, so they still hold that old instance. The new client has none of their protocol handlers, because AddProtocals is only called in the first-time loop. On a second Init nothing on the new connection is dispatched to the services.

I don't want to rebuild the services, since that would register their EventManager handlers a second time. Instead, in the early-return branch I walk mDicServices.Values, set each service's m_client to the new client, and call AddProtocals so the handlers land on the fresh client. This only requires m_client on Service to be assignable from here, which I still need to check. The first-time loop stays as it is. A test should call Init twice and check that each service holds the second client and that the second client has the handlers. It should also check that EventManager registrations are not duplicated.